PartialDictionary cannot hold two distinct keys when one is a prefix of the other, such as "a" and "ab". Building the tree throws, so such a key set cannot be stored at all. Lookups should also work for these sets: an exact key, a shorter key that ends inside a longer one, and partial lookups should each resolve to the right entry and not fail.

When the builder has more than one entry at a level, it groups the entries by the character at that level through getCh, which reads kv.Key[level] with no length check. If one key ends exactly at that level, as "a" does at level 1 next to "ab", the read runs past the end and throws. The single-entry branch has a similar risk: it slices ArrKeys[k] up to level, or 1 at level 0, and a key shorter than that would overrun. I want a key that ends at a level to still take part in grouping. The way to do that is to give it a '\0' slot, which sorts before any real character, so that it becomes its own leaf one level down. I prefer this to special-casing leaves inside inner nodes because the node shape stays the same and the BufCh child range simply starts at '\0'. In the single-entry branch I clamp the partial slice with Math.Min against the key's length.

Lookup needs the matching change. getVal currently descends only while level < key.Length. To reach "a" it has to descend once more at level == key.Length, using '\0'. This assumes keys never contain '\0' themselves, which probably still needs a check. Tests should cover "a" with "ab", a three-deep chain such as "a", "ab", "abc", exact lookups of each key, and partial lookups that hit an ambiguous inner node.